The batch XML validator no longer builds against the project as it now stands. It still refers to the old application web-service proxy and to the old location of the global service key. It needs to use the current service reference and the shared globals so that the class layer compiles again and its schema validation can be exercised by tests.

Right now ValidateXML creates a WELLATORApplicationWS.ApplicationServicesSoapClient. It declares its response as WELLATORApplicationWS.operationResponse. It passes TorteVik.GlobalVariables.servKey to CheckBatchExistence. The regenerated proxy lives under the CUBAApplicationWS namespace and exposes the same CheckBatchExistence signature (batchNo, fileName, userName, transactionType, serviceKey) returning operationResponse, so the fix is a rename of the namespace and not a change of the calling code. GlobalVariables now sits under TorteVik.Classes, so the key is reached as TorteVik.Classes.GlobalVariables.servKey. I am keeping the existing behaviour around the call as it is: the process-wide TLS 1.2 setting before the first call, sending only the file name, the literal "10", and carrying on when noError is false.

I am also making the class partial and taking the invalid flag and the CommonModules instance out of this part. Other methods probably still use them, so they have to be declared in another part of the class, and I need to check that nothing breaks. Other callers of the old proxy or the old GlobalVariables namespace probably need the same update. A test should create ValidateXML, run validateXml on a file that matches a small schema and on one that breaks it, and check valStatus. For the refused file, it should check that errorMessage names the offending element.